Several local variable names in the line chart view model are misspelled, for example "localSelPoins" and "pointIndecesSearchOffset", and similar typos appear in nearby UI code. These typos make the code harder to read and search, and they invite copying the wrong spelling. The names should be spelled correctly. Behaviour must stay exactly the same.

In the view model, the method that takes new capture point data collects the points that are still selected into a local list called localSelPoins. If any exist, it rebuilds _selectedPoints from them; otherwise it sets _selectedPoints to null. Further down, the highlighted-point search uses a local offset named pointIndecesSearchOffset. The search walks _capturePoints starting from that offset and, on a match, sets the offset to the matched index and not the next one, because a grouped point can cover several original indexes. I am renaming these locals to localSelPoints and pointIndicesSearchOffset. Because both are method-local, renaming every use in the same method is enough. Nothing outside that method refers to them.

I am leaving originalPointIndeces alone here. It is declared elsewhere in the method, and renaming it would widen the scope. It still needs a look in a later pass. The related typo fixes in other UI files, such as azimutAngles and noIamgesAdded, are also local renames. I leave user-visible strings like "SunAzimut" untouched, because they change output and are not variable names. No new test is needed. It is enough that the build succeeds and the existing selection and highlight behaviour is unchanged.